Every method in MyAdvertisementManager stores the Android bridge handle for org.roid.sharp.ILBridge in a local variable called jc3. The name says nothing about what the variable holds, and the numeral suggests there is a jc1 or jc2 somewhere, which sends readers looking for them. This is the ad entry point that game code calls for interstitial, banner, native, video, full-screen video and looping banner ads. Every method should use a clear, consistent name for the bridge variable. Behaviour must not change: the same Java class, the same method names and arguments, and the same logging and random gating.

Each static method in MyAdvertisementManager does the same thing. Some log a line prefixed with "lumo--". Some check `Random.Range(0, 10) < indexborder` first. Then the method creates an AndroidJavaClass for "org.roid.sharp.ILBridge" and calls one static method on it: mediaLoadInter, mediaLoadBanner with istop, mediaLoadNative, getMediaFlag (as CallStatic<int>), mediaLoadVideo, mediaLoadConfirmVideo, mediaLoadInterVideo or mediaLoopBanner. The local is called jc3 in every one of them. Nothing needs fixing in the logic. The problem is that jc3 is an opaque name, and it looks like one item in a numbered series that doesn't exist in this class.

I'll rename the local to `bridge` in all eight methods, because the Java class is literally ILBridge and the word says what the object is. The related CyraRex wrapper is being cleaned up in the same pass, where a local misleadingly called `message` becomes `javaClass`. I'm choosing `bridge` here because it is more specific for this class.

I'm considering two larger changes and rejecting both for now. One is a single cached static AndroidJavaClass field. The other is a private helper that takes the method name. Either would remove the duplicated class-name string. But either would also change when the Java class handle is created and how long it lives, and that is a behavioural change. I want this pass to be a pure rename.

Disposal is a separate question. The CyraRex wrapper wraps each AndroidJavaClass in `using`, and this class does not. I'll leave that alone too, because adding disposal is a resource-lifetime change rather than a naming one. It is probably worth a follow-up look.

Edge cases are minimal for a rename, but I'll check three things by eye. First, no method shadows or reuses another local named `bridge`. Second, OnGetMediaFlag still returns the CallStatic<int> result directly. Third, OnShowLoopBannerAds still ignores istop in the Java call and uses it only in the log line. That last one is existing behaviour, and the rename must not quietly change it. The Chinese log strings, the "lumo--" prefix and the strict `<` comparison against indexborder stay exactly as they are.

Since the locals are method-scoped, nothing outside the file depends on the name. I'll search the project for other jc3 uses in similar ad or bridge helpers so the naming stays consistent, and those other helpers may still need a look.

For verification, an Android build must still compile. A smoke test on device should call each entry point and confirm that the matching ILBridge static is invoked with the same arguments. That covers the boolean forwarded by OnShowBannerAds and the integer returned by OnGetMediaFlag.